The playback player's GetTouch method is hard to follow because its locals have vague names. The current planned move is held in a variable called "value", and the touch it returns is built up in one called "returner". Anyone reading the drag easing, release and DontRelease logic has to keep remembering what these stand for. I want the locals renamed so the method reads as what it is: a move being played back that produces a touch. Behaviour must stay exactly the same, and the same tidy-up is wanted in nearby gameplay code.

GetTouch takes NextMove into a local named value and returns null if there is none. It sets up a nullable TouchLocation called returner, defaulting to null. Once playbackTime passes the move's DragStartTime, it computes t, eases it with EaseInOutSine and lerps between DragStartLocation and DragEndLocation. The state is Pressed on the first sampled frame, Moved after that, and Released once playbackTime passes DragEndTime. It raises TouchRegistered and builds returner from the world position. After DragEndTime it clears returner if DontRelease is set, removes the move, resets dragging, reloads value from NextMove and raises NextMoveDetermined. Nothing is broken. "value" just says nothing about the object, and "returner" only describes its role in the final return.

I'm renaming value to move and returner to touch, and nothing else. There is a smaller alternative, renaming just the result and leaving the move local alone, but "value" is the name that hides the most. The comments about easing past 1 and about DontRelease swallowing the last frame read better once the subject is named move. The timeToMove line still reads NextMove.DragStartTime rather than the freshly reloaded local. Right after the reload those are the same object, so I'll leave that expression alone to keep this a pure rename. I need to make sure every reference is caught, including the reassignment after RemoveAt(0) and the null check that follows it, so no stale name survives.

In the fluid sampling code I'm doing the matching cleanup. The bilinear intermediates xyz and wyz become lower and upper. Redundant (int) casts on values that are already int go away. The o00 temporary stops being initialised from output.Values, because Vector2.Multiply overwrites it through its out parameter anyway. For tests, recorded playback should give the same sequence of touch states and positions, including a DontRelease move returning null on its final frame.